The decision factories used by the URL policy take parameters called `host` and `addresses`. These names are vague and probably don't match the decision's own host and address values. The parameter names should say that the host is the normalized one and the addresses are the resolved ones, so call sites read unambiguously.

`SafeUrlPolicy` builds its results through `SafeUrlDecision.Allow` and `SafeUrlDecision.Deny`, passing named arguments `host:` and `addresses:`. The trusted-URL path returns `Allow(host, addresses: [])`, and a comment has to warn that the empty list is not a resolution result. A bare `addresses` name invites exactly that misreading. The denial paths pass the host, and for a blocked address also the list that `ResolveAddresses` produced. I am renaming the factory parameters to `normalizedHost` and `resolvedAddresses`, which probably matches the values they populate. Every call site here uses named arguments, so each must follow the rename or it stops compiling. I prefer this to switching to positional arguments, which would compile but make it even less clear what the empty list means.

The behaviour stays the same. The trusted path still yields an empty address list, an unresolved host still denies with only the host, and one blocked address among several still denies with the full list. I still need to update the factory signatures and search the rest of the project and its tests for other named-argument callers. Tests should pin down three things: the trusted decision carries the host and an empty address list, the unresolved denial carries the host, and the blocked-address denial carries both the host and every resolved address.